Three bugs need fixing. When saving the tool list fails or the save dialog is cancelled, the session is still marked as unchanged, so unsaved edits can be lost without a warning. When loading a program, the pattern number is read from the wrong array position. A program with a number but no comment crashes the loader. All three cause data loss or crashes and should be fixed.

In button131_Click the tool list is serialized either to the existing toollistfilename or, if that is empty, to a file the user picks. Whatever happens, the finally block sets sessionchanged to false. That includes an exception, a failed write caught in the inner catch, and probably a cancelled dialog. The cleared flag then hides unsaved changes. I want to keep the try/finally structure and track success in a local flag. I set it right after each aFile.Close() and clear sessionchanged only when it is true. Moving the reset into both success branches would also work, but the local flag keeps the single exit point.

In the angle loop, the 1123 check reads cutarray0.Values[i - 1], but the pattern is read from cutarray12.Values[i]. That is off by one and can run past the end of the array on the last entry, so it should also use i - 1. Separately, codestrings["programcomment"].ToString() throws when the program number exists but the comment is null. Convert.ToString returns an empty string for null, and the existing programcomment null check below can stay as it is. Tests should cover three things: a cancelled or failing save keeps sessionchanged true, the last angle entry yields the correct patternint, and a program without a comment loads.